When a control is bound to more than one member, or when mappings added later reuse a control that is already bound, building the reverse control-to-member lookup throws a duplicate-key exception. This breaks setting up the entity binding, both when it is first built and when new mappings arrive. The binding should tolerate a control showing up again, keep one entry per control, and let the newest mapping's member win.

Today the reverse lookup is filled in two places through a bulk `Add` extension on `IDictionary`. Both the initial construction in `CreateReverseMappings` and the later merge after new mappings arrive use it. `CreateReverseMappings` flattens every mapping's `Controls` into control/`EffectiveInfo` pairs, so the same control listed under two mappings is a duplicate key. The merge path adds the reverse entries for `newMappings` into the existing `reverseMappings`, so a control that is already present collides. The comments even describe this: a duplicate key would make `Add` throw. That turns a plain data situation into a crash.

I'll replace the bulk `Add` with an indexer assignment in a loop, in both places. That way a repeated control overwrites its entry and the last mapping seen wins. In the merge path that means the new mapping takes over, which fits the reset-value context menu acting on the most recent binding. Within one `CreateReverseMappings` call the winner depends on the enumeration order of `mappings.Values`, which is probably unspecified, so I won't promise more than "one entry per control." Skipping duplicates with TryAdd would keep stale members after a rebind, so overwriting is the better choice. The comments on the field and at the merge site need rewording to match. Tests should bind one control to two members without throwing, then merge a mapping for an already-bound control and check that the reverse lookup now resolves to the new member.